Users want to turn each of their saved 3D views into its own issue in one go. The view should be captured exactly as saved, and their current view should be put back afterwards. Today the shared viewer abstraction used by the issue code can only move the camera. It cannot capture a view, remember one, or switch to a host-saved view, so this publishing flow cannot be written once for both Revit and Navisworks.

The shared viewer interface currently offers camera positioning, such as PointCameraOnSpheres, but nothing for reading or switching views. The bulk-publishing code lives in Revit UI code. It has to switch to each saved view, capture a BimViewpoint from it, and at the end restore whatever the user was looking at. That code talks only to the interface, so the interface needs four new members: GetViewpoint, taking flags for section planes, markups and filter visibility, SaveCurrentViewpoint, RestoreSavedViewpoint, and RestoreViewpointFromSavedViewpoint, which takes the SavedViewpoint DTO. That last one needs the SavedViewpoints using.

Keeping the remembered view inside the viewer, rather than passing a host object around, keeps host types such as Navisworks Viewpoint and Revit View out of the common code. Both NavisworksViewer and RevitViewer must implement these members, and any test fakes of IViewer probably need updating too. Some edge cases matter. Restoring when nothing was saved should do nothing. A saved view that no longer exists should be skipped rather than throw. In Revit, a remembered view from a document that is no longer active probably can't be restored. Tests should check that the original view comes back after publishing, including when the run is cancelled partway through.